Two gaps in the in-feed video player. If the controls are fading out after their auto-hide and the user taps the video surface, the controls should come back. And a video that fails to load should load again the next time Play is pressed, so one bad load does not leave the player dead.

In the existing test, a video is played, paused, dragged to the middle and counted as viewed. What the player does in two cases still needs checking in its code. The first is a tap on Content/Player that lands while the hide is in progress. The second is a Play after a failed load. My guess is that the fade can override the tap's show, and that a failed load leaves some "already prepared" state that stops a later Play from loading at all. Those fixes belong in the player and item code. In this test file I pin down the outcome.

For the controls, I call item.Show(false) to start the same hide the auto-hide uses, tap Content/Player, run 0.3 s, and require BottomBarGameObject to be active. For the reload, I wait until Progress is back to 0, keep Player.VideoUri, set an empty URI, and tap Play. The play icon, child 0, must stay shown. Then I restore the URI, tap Play again, and require the output to contain "VideoPlayer: " plus that URI, which shows a fresh load happened.